UpdateProfiles sync messages are not acted on today, so a profile update sent from the server never reaches the client. The handler should fetch the zipped sync file the message names, unpack it and pass it to the sync file manager. A message that names no file should be logged and skipped.

The UpdateProfiles handler already builds a file service, a sync file manager and a compression service in its constructor, but it has no override of Handle. Handling probably falls back to the base class, which does nothing useful with the payload. The NewSubscription handler needs the same work, so I am writing both handlers the same way. Each one checks for a null message, skips a blank MessageFile and logs that, then runs UnzipSyncFile over DownloadSyncFile and passes the result to _syncFileManager.HandleSyncFile inside a new SyncFile. A null message throws ArgumentNullException, but a missing file name is only an error in the log. One bad message should not stop the rest of the queue.

The type Message is ambiguous between namespaces. I add an alias to Leap.SyncMessage.Common.Models.Read.Message here and in the sibling files. In this file I write Model.SyncFile in full, to be safe.

A test should check three things: a null message throws, a blank file logs and makes no download call, and a real file reaches HandleSyncFile unzipped.